In design mode, a custom button whose target has gone away (a dish, a quick-menu tile or a link) has no readable, localized label saying which kind of target is missing. Operators need that text so they can see what broke and fix the button.

PosDesignModeNamesTexts already has a `RefMissing(problem)` helper. It looks up "design.refMissing." plus a problem code through `Get`, which returns a nullable string. For a badge or flag on the button itself, though, I want three fixed labels, one per kind of broken target: dish, quick-set tile and link. Routing these through `RefMissing` with magic strings would hide which cases exist and would let a typo quietly give null. So I am adding three non-null properties that read straight from `_text`, keyed DesignModeFlagRefMissingDish, DesignModeFlagRefMissingQuickSet and DesignModeFlagRefMissingLink. That matches how plain indexed `_text` entries are probably exposed elsewhere in this class.

Because they index `_text` directly, every resource or locale file has to define those three keys. Depending on how `_text` handles a missing key, it probably throws or falls back, so that still needs checking. The call sites that draw the flag also need a look. A test should assert that each property returns non-empty text for every supported locale.